The tab context menu should build without errors where it adds the "Tab image size" entry when TabImageSizeUserChangeable is set. The icon for that entry should come from ImageSize.ToIconBitmap as before, even though that helper may no longer hand back a System.Drawing.Bitmap.

When TabImageSizeUserChangeable is true, the menu-building code calls ImageSize.ToIconBitmap(ToolStripMenuItemIconSize) and stores the result in a local System.Drawing.Bitmap. That local is then passed to ToolStripMenuItemNew together with the "Tab image size (W x H)" caption and the predefined size sub-items. The local's exact type is the likely problem: if ToIconBitmap now returns the more general System.Drawing.Image, the assignment no longer compiles without a cast.

I prefer to widen the local to System.Drawing.Image rather than cast to Bitmap. A cast would fail at run time whenever the returned image is not really a Bitmap, and nothing here needs anything Bitmap-specific. This assumes the ToolStripMenuItemNew overload used here accepts an Image, as menu item images in WinForms usually do, and I still need to confirm that. The clamping of pos, the caption text and the size sub-items stay the same. A test should open the menu with the flag set and check that the entry appears at the clamped position, with its icon and caption.